The nested helper class of ELMEVIO_CustInvoiceTransEntity carries private static helpers for reading the entity record from a DataEntityRuntimeContext: one that swaps in a null-cursor Common when there is no record, and two generic casts that return a fresh null-cursor table for that placeholder. Nothing in the class appears to need them any more, and they make the class harder to read and maintain. The class should keep only what its field-change checks and the configuration-key error actually use, with no change in behaviour.

The helper class now holds the field comparisons, such as the PersonnelNumber check through EqualHelper.Equal on the original and updated records. It also holds throwDataSourceConfigKeyDisabled, which builds the DataEntityDataSourceConfigKeyDisabled label message and throws. Alongside these sit entityRecord, asTable and asConcreteTable. entityRecord reads getEntityRecord from the context and falls back to a null-cursor Common, then hands the result to asTable. asTable and asConcreteTable test whether the runtime type is exactly Common. If it is not, they cast the map table, or its concrete table; if it is, they return a new null-cursor T. The field checks seem to work on the records passed to them directly, so these three look like leftovers.

I am deleting all three rather than keeping the generic casts for possible later use. Their only purpose is the placeholder handling for entityRecord, and that placeholder rule is subtle: a subclass of Common takes the cast branch. It is better not to keep it alive with no caller. throwDataSourceConfigKeyDisabled stays exactly as it is. Before deleting, I still need to search the rest of the class and any partial or extension code for calls to entityRecord, asTable or asConcreteTable, since these helpers are private and static and the compiler will flag any leftover call.

There is no new behaviour to cover. The tests should confirm the build is clean and that the existing field-change checks, including PersonnelNumber, still return the same results. They should also confirm that a disabled data-source configuration key still raises the same labelled error.